The reference and rule contracts (IReference and IRule) are declared in the middle of the file, between the classes that implement them. They should be declared on their own, separate from any one implementation. The utilities that download a reference then depend only on the contract.

Right now this file declares IReference, with Name(), URL() and Task(WWW) returning a Node. It also declares IRule, with Specificity(), Shares(Model), Catches(key, value) and Rewrite(value) returning List<Object>. Both sit alongside the classes that implement them, such as the URL placeholder that swaps itself out of its parent. The new download helper takes an IReference and calls only its URL() and Task(). It should not need this file's implementation details to make sense. So I take the two declarations out of here and probably give them their own place.

They must stay in ValroLin.Internals with the same members and signatures. That way no implementer or caller needs a new using directive or any other edit. If I forget the new declaration, the build breaks. If I keep both copies, it fails with duplicate definitions. Whether every implementer still matches the moved members still needs a look. The main check is that the project builds. A test should pin down two things: the rule and reference implementations still satisfy their interfaces, and downloading through an IReference still hands the Task result to the callback.